In the wheel-of-fortune screen setup, the local variable holding the odds-tip button has a generic numbered name that says nothing about what it is. It should get a descriptive name so the setup code reads clearly and is easier to maintain, with no change in behavior.

The code looks up the "BtnOddsTip" widget from Root and stores it in a local named widget2. It then sets Visible from whether The.Config.PrizeOddsForWheelOfFortuneEnabled is nonzero, and assigns a Clicked delegate that opens an OddsInfoDialog with this.productInfos. The numbered name suggests there are other widget locals nearby and forces the reader to look back at the lookup to know what it refers to. Renaming it to oddsTipButton makes each later use self-explanatory.

This is a pure local rename, so the three uses in this block are all that need to change. I still need to check that the new name doesn't collide with another local in the same method. The visibility condition, the handler and the dialog arguments stay exactly as they are. There is no new behavior to test; a build plus a quick check that the odds tip button still shows and opens its dialog when the config flag is enabled is enough.